In the main menu script, a couple of names make the code hard to read. The local that holds the app store label for the share text is called `BuggerName`, which is unprofessional. The coroutine that hides the server panel after a disconnect is called `DC`, which says nothing about what it does. Rename both to say what they are, with no change in behaviour.

Today `ShareGame` picks "Amazon AppStore" when `GDKSettings.IsAmazonDevice()` is true and "Google Play Store" otherwise. It stores that string in `BuggerName` and puts it between the product name and `ShareMessage` in the share sheet text. Separately, `OnDisconnected` sets the disconnect message and starts `DC(5)`. That coroutine waits the given seconds and then deactivates `ServerPanel`. Neither name tells a reader what the thing holds or does. I'll call the local `StoreName` and the coroutine `HideServerPanel`. This fits the similar cleanup going on in the gameplay script, where short names like `r` and `k` become descriptive index names.

This is a pure rename. `DC` is private, so the only call site I need to update is the `StartCoroutine` in `OnDisconnected`. It isn't an RPC or a string-invoked coroutine, so no string lookup can break, though a quick search for other callers is still worthwhile. The share text format, the store strings and the five-second delay all stay the same. A test only needs to confirm that the share text matches the old output on both store branches and that the server panel still hides after a disconnect.